The stream callback signatures in P7ZipSharp declare the Seek offset with a `size_t` alias that actually means a signed 64-bit integer. That name suggests an unsigned, platform-sized type and misleads anyone reading the interop signatures. The offset type should be stated plainly, with no change in behaviour.

Right now this file, and at least one other in the P7ZipSharp namespace, starts with a using directive that aliases `size_t` to System.Int64. The in-stream and out-stream `Seek` callbacks then declare `offset` as `size_t`. In C, `size_t` is unsigned and pointer-sized. A seek offset here needs to be signed, because it can be negative relative to the current position or the end. So the alias hides the real type and invites someone to "fix" it into something like UIntPtr, which would break the marshalling.

I'll drop the alias and write Int64 directly in both `Seek` overloads. Because the alias already resolved to Int64, the compiled signatures and marshalling stay identical. I also need to remove the same alias from the other file that declares it, and probably search the project for any remaining `size_t` uses so nothing is left unresolved. A build is the main check. If anything is tested at all, it should be that seeking with a negative offset still works.